The rule for deciding whether a string is a reaction or a molecule is written twice, once in IsReact and again inline in GetIndigo. A comment warns they must be kept in step. They should share one definition so they cannot drift apart.

GetIndigo decides between loadReaction and the molecule path with its own inline condition. That condition checks for ">>", a "$RXN" prefix, or a "+" outside square brackets when the text does not start with a backslash. IsReact's doc comment describes the same test and says GetIndigo repeats it. Any future tweak, such as a new reaction marker or a change to the bracket regex, would have to be made in both places. Otherwise a string could be classed one way by IsReact and loaded the other way by GetIndigo.

The simplest fix is for GetIndigo to call IsReact and keep setting isReact and choosing the loader as it does now. I still need to confirm that IsReact's body matches the inline expression exactly, so behaviour does not shift. Then the doc comment should say GetIndigo relies on IsReact, not that it duplicates it. A test should pin down that "[Na+]" loads as a molecule, while "A+B", "A>>B" and "$RXN" input load as reactions.